When loading feeds, a subscription's cached file is checked for existence once to decide whether to fetch it, and again after a slow network fetch returns nothing. Both checks should use the same answer, so that keeping or dropping the subscription stays consistent.

Inside the loop over subscriptionList, the code calls File.Exists on XmlHelper.CreateAppFilename for the subscription's Filename to decide whether to fetch. When WebHelper.GetDataFromUrl comes back empty, it calls File.Exists on the same path again to decide whether to remove the subscription and save STR_SUBSCRIPTIONDOTXML. The network call sits between the two checks. If the cache file appears or disappears during that time, the fetch decision and the removal decision see different states of the disk. I check once, keep the result in a local flag, and use it for both decisions. That also saves a redundant disk hit. The fallback is still what the comment describes: an empty response is a failed feed, and a subscription with no cache is dropped.

When p_reload is true and a cache exists, an empty response still keeps the subscription. RemoveAt(i) inside a forward loop needs a look to see whether the next entry gets skipped, but this change leaves that alone. Tests should cover two cases: an empty response with a cache present keeps the subscription, and an empty response with no cache removes it and saves the list.